Moving a file out of the Internet cache into the temp folder fails whenever the file sits in a subfolder of the cache: the move throws, because that subfolder does not yet exist under the temp folder. Cached files in subfolders should move cleanly and keep their relative subpath. Separately, cleaning up a temp path that is itself a folder, such as a per-call temp folder, should work instead of failing silently.

Today MoveInternetCacheToTemp builds newPath by appending the part of the path below InternetCache to newTemp and then moves the file there. The comment already admits that the same subfolders must exist under the temp folder or File.Move throws, and nothing creates them, so any cached file in a cache subfolder cannot be moved. The direct fix is to call Directory.CreateDirectory on the directory of newPath before the existing-file workaround and the move. That call is a no-op when the folder already exists. I prefer it to flattening the path into the temp root, because keeping the subpath avoids name clashes between cache subfolders.

DeleteTempFile always calls fileInfo.Delete, which does not remove a folder, and since errors are swallowed the path just stays in tempFiles. So I check Directory.Exists(path) first and use a non-recursive Directory.Delete, which keeps the documented rule that only an empty folder goes. The doc comment needs updating for both behaviours. A test should create a file in a fresh subfolder of the Internet cache, move it, and check three things: the content survives, the parent folder is the same subfolder under the temp path, and the source file is gone. It should then clean up both folders.